The exit-code constant in ScreenResolutionChangeManager has a cryptic abbreviated name, so it is unclear that it is the code the app exits with after a screen resolution change. Give it a clear, self-explanatory name without changing the exit code value or the shutdown behaviour.

ScreenResolutionChangeManager shuts down the WPF application when the resolution changes. It logs the exit, then dispatches Application.Current.Shutdown through the dispatcher with the exit code EXIT_AFTER_RCHANGE, which is 25. The "R" abbreviation is unclear, and anyone reading the shutdown call or looking for where exit code 25 comes from has to guess. I am spelling the name out fully as EXIT_AFTER_RESOLUTION_CHANGE. That matches the log message "Exiting the app (resolution change)" and the existing naming style, such as CHANGE_DEBOUNCE.

The constant is private, so only this class can reference it, and the shutdown call is the only use I can see. I still need to grep the file for any other reference. The value stays 25, because an external launcher or script may rely on that exit code. Behaviour does not change, so no new test is needed beyond checking that it still compiles.